Several test fixtures each spin up their own desktop, temporary database and pc07 add-in with copied boilerplate. That boilerplate currently lives in EvaluationTests.NewAddIn and in the NDT/DCP climate tests. The setup should be defined once and shared, so a change to add-in directory resolution or preferences only has to happen in one place.

EvaluationTests.NewAddIn creates a DesktopForm and calls DesktopController.Start. It clears dbConnectString and points smsAddInDirectory at the bin/addins folder three levels above the base directory. It then opens a uniquely named database, shows the form, and pulls out pc07.DS.pcAddIn. The climate tests' NewDesktop repeats the same sequence with a different start name and database prefix. TrafficTests already exposes a NewAddIn that hands back the desk plus a second out value. I will reduce EvaluationTests.NewAddIn to a one-line forward to it and discard that extra output. That keeps existing callers' signature intact. NewDesktop gets the same treatment before it creates its base evaluation.

Probably the only differences are the controller start name and the database name prefix ("V", "T"). Those are just labels for unique test databases, so I should confirm TrafficTests.NewAddIn still produces a fresh GUID-named database per call, so that tests stay isolated. The existing evaluation and climate tests are what must keep passing. They confirm the shared helper yields a live add-in on a clean database.